Some shared types have moved to new namespaces. The log operation input now lives directly under `Enterprise.UseCases`, and the `Operacao` type now lives directly under `Enterprise`. After the move, `CadastrarPessoa.cs` in `UseCases/Pessoa` no longer builds. It still points at the old locations, and its reference to `Categoria` is probably no longer resolved unambiguously.

The file needs to compile against the new namespace layout. Registering a person must behave exactly as before: category validation and audit log entries stay the same. Until this is fixed, the project cannot build.

Today the person registration use case refers to its log input by the full name `Enterprise.UseCases.LogOperacao.GravarLogOperacaoInput`. It takes its operation type as `Enterprise.Oids.Operacao`, and it imports `Enterprise.UseCases.LogOperacao` at the top. `_GerarDadosLog` builds that input with `Tipo` and a `Historico` of the form "Cadastro Pessoa [oid] - Nome". Two memoized fields, `_ListarOidsCategoriasValidasPessoaFisica` and `_ListarOidsCategoriasValidasPessoaJuridica`, are declared as functions from `EnterpriseDBContext` to `List<Categoria>`. They query `dbContext.Categorias` with their parent, exclusion and attribute filters and are then wrapped with `.Memoize()`.

The cause is the namespace reorganisation. `GravarLogOperacaoInput` now sits directly in `Enterprise.UseCases`, and `Operacao` sits directly in `Enterprise`. The fully qualified names in `_GerarDadosLog` therefore point at namespaces that no longer hold those types, and the `LogOperacao` using directive becomes useless or invalid. The bare `Categoria` is the subtler problem. The class lives in `Enterprise.UseCases.Pessoa`, so name lookup walks outward through `Enterprise.UseCases` and `Enterprise`. If the reorganisation put something named `Categoria` along that path, for example a namespace, the bare name probably stops meaning the entity type.

I will write `Models.Categoria`, which anchors the name to the models namespace through the enclosing `Enterprise` scope. I could add a using alias at the top instead, but qualifying the four occurrences in place is smaller and keeps the intent visible where the type is used. For the log input and `Operacao` I will keep the fully qualified style the method already uses, updated to the new namespaces, and drop the stale `LogOperacao` using. Moving the `Contratos` using down is only a tidy-up. It is still needed for `CadastrarPessoaInput`.

There are a few things to watch. `Models.Categoria` only resolves as intended if no `Models` namespace or type exists under `Enterprise.UseCases.Pessoa` or `Enterprise.UseCases`, so I still need to check that. `Oid.Classificacao` still depends on `using Enterprise.Oids`, which stays. The memoization setup and the LINQ filters do not change, so the cached category lists behave as before. The same kind of reference probably appears in other use cases that write operation logs or touch `Categoria`, and those need the same treatment for the solution to build.

A test should pin down behaviour, not names. A physical person registered with a category whose parent is `PESSOA` or `Pessoa.FISICA` must still be accepted, and a juridical-only category must still be rejected for that person. The mirror cases apply to a legal entity. The log entry produced on registration must carry the given `Tipo` and the same `Historico` text with the new person's oid and name. Beyond that, the whole solution compiling is the main check.